When I switch the file list to the Thumbnails view, pictures that already have a stored thumbnail still show their generic type icon. They should show their own thumbnail, so that images can be told apart at a glance.

Today the list-filling code builds a picture's image from its EXIF or Image data only when `listView1.View == View.Details`. A document that has an `Image.Thumbnail` is shown in the Thumbnails view the same way as every other file: it keeps one of the base icons. The thumbnail data is there, but that branch is gated on the wrong view. My fix is to widen the condition to "Details or `Thumbnail`", reusing the `Thumbnail` flag the form already has. That keeps the existing decoding path in use. The alternative is a separate branch just for thumbnails, which would duplicate that path.

The test puts a small PNG, base64-encoded, into the `Image.Thumbnail` of a ".jpg" document and saves it. It then opens the root and triggers `thumbnailsToolStripMenuItem_Click`. It checks that the item's `ImageIndex` is 16 or higher. The 16 base icons come first in the image list, so any index from 16 up means the item got its own thumbnail slot and not a type icon.